When an instrument plugin's startup fails, for example because the instrument is offline, the loader still marks the plugin as started. It is never retried, so the instrument stays unanswered until the agent restarts. A failed startup should be retried at the next system-info request. The logged error should keep the startup failure message rather than a generic "not implemented" one.

In the plugin loader, `targetPlugin.IsStarted = true` is set after the try/catch around `Startup`, so it runs even when `Startup` throws. The comment there says this is deliberate, so a failed plugin is not restarted. That is the cause: a transient failure becomes permanent for the process. After that, a null `instrumentSystemInfo` always overwrites `apiLogMessage` with the "not implemented" text, which hides the caught startup error. I set `IsStarted` only once `Startup` returns. I keep `RequestInstrumentSystemInfo` being called after a failed startup, and only write the "not implemented" message when no earlier message exists.

To exercise this I need a test plugin that can fail on demand. The vendor detector sample can throw an `IOException` from `Startup` while a `VendorDetector.offline` file sits in the working directory. Until a successful startup it returns null from `RequestInstrumentSystemInfo`, since the loader still calls it. The test writes the file and expects a null result. It then deletes the file and expects serial VUV-1001 on the next request, which shows `Startup` ran again. The error text is probably worth a check too.